Today an activity can be shown in detail or in the Dispo calendar, but users cannot choose which season subscriptions it belongs to. They want a way to pick the activity's subscriptions from its season's subscriptions and have the choice saved, so subscription membership can be kept current without editing data by hand.

The forms service already opens activity views, such as the details and the calendar view, by marshalling onto the UI thread with UiThread.Invoke and returning an OperationResult from the lambda. Nothing in it offers subscription editing, so I add a method to the service interface and implement it here the same way. The method opens a modal dialog listing the season's subscriptions, with the activity's current ones pre-checked. Only on OK does it pass the checked set to the activity's SaveSubscriptions. The dialog is disposed in a using block either way.

I keep the persistence on ts_DataAuff rather than in the form. There it deletes and inserts only the difference in Abo_Auff and resets the cached subscriptions. An activity without a season shows an empty list. A test should check that Cancel writes nothing, and that OK with an unchanged selection causes no inserts or deletes.